The DailyActivityManager file and many other scripts across the project carry `using` directives for namespaces they never reference. This clutter produces compiler and IDE warnings and hides each file's real dependencies. The unused imports should go, with no change in behavior.

DailyActivityManager imports several namespaces that nothing in the class appears to use: Assets.Scripts.game.modules.SkillTree, game.modules.DailyDrift, game.modules.Trial, game.modules.WarSpiritShrine and game.modules.gm. They are probably left over from features the manager once touched directly. I plan to delete only these five directives and keep everything it still relies on, such as the event bus, MsgPb, the timer, vip, Campaign, DailyActivity, TeamCustoms, WorldBoss and the data namespaces. The same sweep covers other scripts with stale imports of publicTools, localization, common.ui and similar namespaces.

Because the edit touches imports only, the risk is a hidden dependency. A type or extension method may resolve only through one of these namespaces. Before committing I need to check that no extension method or unqualified type name comes from them. The real test is that the project still compiles cleanly in Unity with no new errors. Runtime behavior cannot change.